Several identifiers in the UI code are misspelled: a "first entry" flag, the cancel-hiding parameter of the confirm box, the equipment parameter of the equipment-icon lookup, a tip button-name parameter, and an image property and frame-loading method in the result animation. One boolean is also named the opposite of what it means. These names make the code harder to read and search. Please correct them without changing any behaviour.

In GameUI, InitGameUI sets the full-screen resolution once, guarded by a private static flag named fistEntry. ShowConfirmBox takes a hideCance parameter and passes it to ConfirmBoxController.Show. GetEquipmentImage has a parameter named euipment and just returns null. Elsewhere, GameMenuManage.SetNewTip takes benname, and ResultFrame has a private GetIamge property and an InitFram method. In InitFrame's de-duplication loop, a flag called canAdd is set to true when the name is already in actionList, and the item is added only when it is false. So the name says the opposite of what the flag means.

My plan is a pure rename. I fix each spelling and rename canAdd to alreadyListed so the condition reads correctly. I am not restructuring that loop, because the goal is clarity without any change in behaviour. The private names and the local variable cannot affect anything outside their own files. Renaming parameters does not break positional calls.

The one real risk is named arguments. If any caller writes hideCance:, euipment: or benname:, it stops compiling. I still need to search the project for those and update them; other files probably change along with these for that reason. Beyond a clean build, a test only needs to confirm the behaviour is unchanged. The confirm box should still hide its cancel button when asked, and the screen resolution should still be set only on the first call. The frame list should still skip duplicate action names.